The print screens produce wrong output in several places. A standard letter prints the recipient's address twice, once from the address section and again above the body. On the project form-letter screen, choosing a status staff member has no effect on which projects print. The company box can open showing a company's name while nothing is selected, so the screen looks filtered when it isn't. Letters should show the address once, the status-staff filter should keep only matching projects, and unset filters should look unset. The tests should fix each of these behaviours in place.

Today the standard print path builds each letter from a recipient block followed by the body, signature and footer. The Print Address Section already puts the address into the body, so "Dayton, OH 45402" appears twice. The current test only checks Assert.Contains, so it passes either way. I'm taking the recipient block out of the LHSG Letter function. Then I need a test that counts occurrences. Splitting the printed text on the address and expecting exactly two pieces pins it to one occurrence without pulling in a regex.

The status-staff problem is in the project screen's print loops. Both loops skip completed projects unless chkCompleted is ticked, and then go straight on to the contact filters. Nothing consults cboStatusStaff. I'm adding an InFilter check right after the completion test in both loops, so the preview path and the print path agree. I still need to confirm that InFilter compares the employee on the project's current status with the chosen staff member, and that it lets everything through when no staff member is chosen.

The new test has to separate "matches" from "has some status" and from "has no status". It inserts one contact with three open projects. In 2021 the current status belongs to employee 2, in 2022 to employee 1, and 2023 has no status row at all. Selecting status staff 1 should print "Return 2022." and neither of the others. The test also asserts that cboProjectStaff stays at -1 after the status staff is set. That guards against the two staff boxes being tied together, because a project-staff filter slipping in would hide the real cause if the test failed.

The earlier project test reset seven filter boxes to -1 by hand before doing anything. That loop covered up the screen opening in a half-selected state. Under Mono, a bound box can keep its first row's text with nothing selected. So ClearSelection now empties Text as well as setting SelectedIndex to -1 twice. cboFormLetter also gets its SelectedIndex set from the binding source's Position after binding, because it otherwise shows the first letter but selects none. With those fixed, I'm removing the manual reset so the test relies on the screen's own opening state. TheProjectScreensClearFiltersLeavesEveryFilterUnset gains an assertion that cboCompanyName.Text is empty, not just that SelectedIndex is -1.

On the contact screen, WithNoServiceTickedAllContactsGetTheLetter only checked the default state. A likely regression is that ticking and then unticking a service box leaves the list narrowed. So the test adds a contact with fldTaxLabel set, ticks csTax, unticks it, and still expects the ordinary untaxed contact to receive the letter. It answers the "Yes" dialog as before.

The Mono binding quirks reach HomeEditorForm too. There, rebinding to a shorter list threw, and the combo lost its selection after a new letter was added. The new-letter lookup also never moved through the list. The editor test now checks by FormLetterID that the new letter becomes both the binding source's current item and the combo's selected item, and that the appointment screen opens on that same letter. That change is in a separate test file; this file only needs the print-screen assertions above to hold together with it.